The registry hive reader stores the raw file bytes in a private field with a one-letter name. That name appears in nearly every bounds check and decode call in the class, so the parsing code is harder to read and review than it should be. Rename the field to something that says what it holds, and tidy the small spacing slip in the inline-data assignment nearby. Parsing behaviour must not change: the same files must be accepted or rejected, and keys, timestamps and values must come out exactly as before.

Hive keeps the whole regf file in a private readonly byte array called `_d`. Almost everything reads through it. `I32` and `U16` guard their offsets against its length and return 0 when out of range. `Cell` uses it to decide whether a cell reference lands inside the file. `Sig`, `KeyName`, `KeyTime`, `CollectList`, the value lookup loop and `ReadData` all slice or decode from it directly. Because it is so widespread, a cryptic name costs a lot: every length comparison reads as `_d.Length`, and a reviewer checking bounds has to keep in mind what `_d` is.

There is nothing functionally wrong here. The need is only readability, so I am choosing `_data`. It matches the constructor parameter `data` that the field is assigned from, which makes `_data = data` read naturally. The underscore prefix follows the field convention already in the file. I considered a more specific name like `_hiveBytes`, but the class itself is the hive, and `_data` is short enough that the many long bounds expressions, such as the `lf`/`lh` loop condition, stay on one line.

One thing to watch is name collision. `ReadData` declares a local `byte[] data`, and the constructor has a parameter `data`. With the underscore, `_data` and `data` remain distinct identifiers, so nothing shadows and no `this.` qualification is needed. In `ReadData` the inline branch currently reads `data= _d.AsSpan(...)`. While touching that line I am fixing the spacing to `data = ...` so it matches the else branch. This is purely cosmetic.

The rename has to cover every use, or the class will not compile. That makes the compiler the main safety net: any missed `_d` is an error, not a silent behaviour change. The field is private, so other files should not depend on it, though a quick search of the project for `_d` in a Hive context is still worth doing in case something reflects over fields. I am deliberately not touching anything else. The constants, the depth cap of 4 in `CollectList`, the count limit of 4096, the 16344 data-length limit and the offsets 72, 76, 36 and 40 all stay as they are. Other formatting oddities stay too, so the review stays a pure rename.

Edge cases are exactly those of today, because every comparison keeps its operator and operands. `Cell` still returns -1 for non-positive references or when `p + 8` exceeds the length. `KeyName` still returns an empty string when the name would run past the end. `KeyTime` still returns null for out-of-range or non-positive FILETIMEs. `ReadData` still rejects cells whose `cell + len` exceeds the array. I am checking while renaming that no comparison flips between `>` and `>=`.

For tests, the goal is to confirm identical behaviour, not to find new behaviour. The tests should cover:
- a buffer that does not start with `regf`, which must still throw InvalidDataException with "Not a regf file."
- a root offset that does not point at an `nk` cell, which must still throw "Invalid root key."
- against a small valid hive, subkey enumeration through `lf`, `li` and `ri` lists, compressed and UTF-16 key and value names, inline versus cell-stored value data, and null results for truncated cells.

If such tests already exist, running them unchanged before and after the rename is the check I want.